The generic locator's accessor for a UI behaviour is named GetTaskProgressBar, yet it returns whatever panel or view is asked for (challenge rank, movie mode, counters, loading window). The name misleads readers. It should be GetInstance everywhere, with no change in behaviour.

Today Move, Reset and Hide in this class reach the challenge rank panel through BehaviourLocator<ChallengeRankPanel, ChallengeRankBhvr>.GetTaskProgressBar() and call OnMove, OnReset or Hide on it. The same accessor is used for many unrelated views, so the progress-bar name is simply wrong. I'm renaming it rather than adding a second, well-named accessor beside the old one. Keeping both would leave two names for one thing, which is the kind of duplicate alias (ResetText(type, count), SetText, SetTimer) being cleared out of the gameplay views in the same pass.

Every call site has to move to GetInstance in one go, because nothing will be left under the old name. The kill targets also stop calling the removed ResetText(type, count) and call OpenView instead. I still need to confirm that their UpdateKillNum delegate now binds to the remaining ResetText overload. A build catches missed call sites. A check should confirm that Move, Reset and Hide still reach the same panel instance.